The Y-coordinate check GeometryContainY on ITsGeometry names its parameter xValue, and the XML doc does the same, even though it tests a Y coordinate. Callers using named arguments or reading the docs get misleading information. The parameter and its documentation should refer to a Y value.

GeometryContainY is an extension on ITsGeometry. When the geometry is an IDiscretizable, it finds the min and max Y over the nodes and returns whether the value falls inclusively between them. Otherwise it returns false. The logic is right. Only the naming is wrong: the parameter is called xValue, the doc param tag says xValue, and the final comparison reads xValue against the Y bounds. This looks like a copy from GeometryContainX that was never renamed.

I will rename the parameter to yValue and update the doc tag and the return expression to match. Nothing else in the method changes, including the inclusive bounds and the false fallback. Positional call sites are unaffected. Any caller that passes it as a named argument, xValue:, will stop compiling and needs updating, so I should search for those. A test should check that a value equal to the minimum or maximum node Y returns true, a value outside returns false, and a non-discretizable geometry returns false.